Trying to expand or collapse the selected item in the category table crashes when nothing is selected, for example when the expand or collapse key is pressed on an empty selection. Instead, the action should do nothing and report that it was not handled.

Both _ExpandSelectedItem and _CollapseSelectedItem cast the result of Table.GetFirstSelectedObject to Category and immediately read HasChildCategories and IsExpanded. When the table has no selection, that call probably returns null. The property access then throws a null reference exception instead of the method falling through to its not-handled path. The fix is to put a null check first in each condition, so that short-circuit evaluation skips the property reads and the method returns the same result it already gives when an item has no children or is already in the target state.

I could return early at the top of each method instead. Folding the check into the existing condition is smaller and keeps one exit path. It is also worth a look whether any other callers of GetFirstSelectedObject make the same assumption. A test should cover each method with an empty selection and confirm it returns false without throwing, and should check that a selected expandable category still expands or collapses and returns true.